The package manager front end offers too little to the code that depends on it. Callers such as a driver details cache, a local back end and the component editor's package builds cannot watch for changes to the installed packages. They cannot tell whether asking for installed packages will start a query. They cannot cancel that query, and they cannot find out why it failed without an exception reaching them. They also have no way through this class to create or fill a feed, list registered feeds, pack a staged package, refresh feeds or write a deployment. These operations should be available here, with each call guarded against use after disposal.

This class is a thin facade. Each public call checks `ThrowIfDisposed()` and then hands the work to `_coreApiWrapper`, or answers from `_cache`. It already has a `RetrieveAllInstalledPackagesAsync()` with no parameters, `QueryPackagesFromFeedsAsync`, and a `QueryWhatProvidesAsync` that takes a cancellation token. Dependent code needs more than that. It needs to react when the installed set changes, to avoid a query when the cache already holds the packages, to cancel a slow query, and to drive feed and packaging work for component builds. Without these members here, callers would have to reach the wrapper directly, which defeats the facade.

For change notification I add an `InstalledPackagesChanged` event whose add and remove accessors forward to `_cache.InstalledPackagesChanged`. The facade keeps no event of its own, so it does not have to re-raise anything or guess when the cache changes. `InstalledPackagesAreKnown` reports whether `_cache.InstalledPackages` is non-null. A null value means not loaded yet. An empty list counts as known.

The new `RetrieveAllInstalledPackagesAsync(CancellationToken)` returns the cached list when there is one. Otherwise it queries through `QueryInstalledPackagesAsync(cancellationToken)`, materializes the result with `ToList()`, stores it in the cache and returns it. On failure it does not throw. It stores `e.Message` in `CachedQueryInstalledPackagesErrorMessage` and returns an empty sequence, so a UI can show "none" alongside the reason. The exception filter lets `OperationCanceledException` through, because a caller that cancels should see the cancellation rather than a fake empty result. A failed result is not cached, so the next call queries again. A successful query clears the message. A cache hit leaves the message as it was, but since a hit only happens after a successful store, the message should already be null then, unless the cache was filled some other way. Two calls made at once may both query and both write the cache. That is harmless, but it is worth noting.

The feed and packaging members are plain forwards. They are `CreateFeedAsync`, `AddPackagesToFeedAsync`, `QueryFeedConfigurationsAsync`, `PackPackageAsync`, `UpdateFeedsAsync` and `CreateDeploymentAsync`. The first three take no token and pass `CancellationToken.None`, which matches how their callers use them. Pack, update and deployment are long operations, so they accept a token.

Elsewhere, the core API wrapper has to expose all of these operations with these signatures. `FeedConfiguration` and `PackageDeploymentCreationOptions` have to exist where this namespace can reach them, which still needs a look. The file needs `using System;` for `EventHandler` and `Exception`.

Tests should cover the following. A cached list is returned without calling the wrapper. A failing query returns an empty sequence, sets the message, and leaves `InstalledPackagesAreKnown` false. A later success clears the message and fills the cache. Cancellation propagates as `OperationCanceledException`. The event subscription reaches the cache. Every new method throws once the facade is disposed.